Creating a styled but empty cell with the InsertCell helper currently forces callers to pass a cell value. That is awkward when they only want a formatted placeholder, such as a bordered blank. Callers should be able to omit the value and get a styled, empty cell.

Today InsertCell takes row_index, column_index, sheet_data and style_index, then a required cell_value object. Only the trailing flags, is_shared_string, is_inline_string and grouping_level, have defaults. Callers that only want to apply a style to an empty cell probably pass null explicitly at every call site. I want to give cell_value a default of null. That is the smallest change: it keeps the existing positional order and every current call still compiles. A separate overload or a new method would duplicate the row and cell lookup logic.

The edge case is what the body does with a null value. I still need to check that the code assigning CellValue and DataType tolerates null without throwing, for example from a ToString call. It should leave the cell with just its StyleIndex. The callers changing alongside this can then drop their explicit null. A test should insert a cell without a value and assert that it exists at the right reference, carries the given style index, and has no value.